The legacy online-course participants report lacks several learner details that its columns are meant to show. It has nothing for the learner's cost centre, job level or responsible body. It also has nothing for the leader's document, registration number, name and e-mail. Those cells come out empty, so managers cannot tell who a learner reports to or where they sit in the organisation. The pre and post assessment averages are also cut to whole numbers, losing decimals that the round actually stores. The report should fill these columns and show the averages with their decimals.

The report query reads each round from CursoOnlineUsuario and joins CursoOnline, Usuario and, optionally, TurmaOnline. It takes company, department, unit and job name from columns stamped on the round itself (r.NomeDaEmpresa, r.NomeDoCargo and so on). Nothing in it reaches the learner's position, so cost centre, job level and leader have no source. MediaPre and MediaPos are selected as CAST(... AS INT), which throws away the fractional part before the value ever reaches the DTO.

The round's stamped columns do not include cost centre, job level or leader. Adding them there would leave existing rounds empty. So I plan to follow the learner to their current position instead. I add LEFT JOINs from u.IdPosicao to Posicao, then to CentroCusto and NivelCargo. A second Posicao alias follows IdPosicaoPai, and its IdUsuario gives the leader's Usuario row. I select the leader's Documento, Matricula, Nome and Email under names that match the DTO properties. The responsible body is a translated description, so I read it with a correlated subquery on OrgaoResponsavelTraducao filtered by u.IdOrgaoResponsavel and @IdIdioma. TOP 1 keeps it to a single value. I need to confirm that @IdIdioma is already bound for this query, as the Recurso expressions probably require.

Every new join is LEFT. A learner with no position, a position with no cost centre or job level, or a top-level position with no parent still produces their row, just with nulls in those columns. A missing translation gives a null responsible body. Each join goes through a primary key, so no row should be duplicated. The ORDER BY and WHERE stay as they are.

For the averages, I select r.MediaPre and r.MediaPos directly and change the DTO properties from int? to decimal?. That type change ripples outward. The C# code in the report tasks that computes the overall average from Nota and MediaPos must now cast explicitly to int to keep its truncating integer behaviour, in both the combined case and the MediaPos-only case. The SQL MediaGeral expression keeps its CAST to INT on MediaPos, so the overall average is unchanged. Only the displayed pre and post averages gain decimals. The mapping for the new name fields also needs entries.

A test should give a learner a position in a fresh company with a cost centre, a job level, a parent position held by another user, a translated responsible body, and averages like 62.75 and 75.25. It should then assert the values under the matching column headers: job level, the column showing the responsible body, leader document, registration number, name and e-mail, and both averages formatted with two decimals. A second participant without a position should still appear, which covers the LEFT JOIN path.